The message service routes an incoming remittance response (an epikrise) to the right company, department and employee. To do that it needs the service provider's organisation number, department and employee as the response names them. The remittance response controller has no way to read these from the response XML today. Responses should be routed the same way remittances already are.

Today RemittanceResponseController only checks whether a receiver company exists for a message, which is true when Business_ID is positive. It has nothing that reads the receiving party out of the response XML, so the message service's target-system routing has nothing to call for a response. The XML mapping for a remittance already lives in KITHDataMappingHelper. Its GetOrganisationNumberFromXml, GetDepartmentNumberFromXml and GetEmployeeIDFromXml take a ServType. I would probably reuse them with ServType.ServProvider rather than write new LINQ to XML queries the way HelfoController does for EgenandelSvar. That keeps the rules for responses and remittances in one place.

The controller gets thin wrappers that take an XDocument. This needs the System.Xml.Linq and Helpers usings. The department and employee wrappers return string arrays: index 0 is the number or id and index 1 is the typeid. Callers should treat them the way they treat the remittance results. I still need to check how the helper behaves when the service provider block, department or employee is missing, and pass that behaviour through unchanged.

A test should feed in a sample epikrise and check that each wrapper gives the same value the helper gives for ServProvider. It should also cover a response that has no department or no employee.